In CloudSync, the code that works out which equipped skins differ between the local and cloud copies uses the vague names skin1 and skin2. Give them names that say what each list holds, so the sync logic reads clearly, without changing behaviour.

The method cuts localEQ into four-character codes in newLocalEQ and probably does the same for the cloud string into newCloudEQ. It then makes two copies. The first starts from the local codes and has every cloud code removed, which leaves codes present locally but not in the cloud; these are joined into toAdd. The second starts from the cloud codes and has every local code removed, which leaves codes to be joined into toRemove. Because the names skin1 and skin2 hide which list is which, a reader has to trace each loop to tell them apart. I'll call them addedSkins and removedSkins to match toAdd and toRemove.

This is a rename only. The copies still come from the same sources, the loops still run in the same order, and the form fields "add" and "remove" get the same strings. List.Remove takes out only the first matching item, so duplicate codes behave exactly as they did before. Nothing outside this method refers to these locals. Any test should check that a local and cloud equipment pair produces the same add and remove strings as before, including when codes are duplicated.